The savegame editor misbehaves when things go wrong. If the configured game folder no longer contains the wizard items folder, setting up the item lists fails. If no game folder is set at all, the staff and weapon combo boxes are never bound, so a saved staff or weapon never appears in them. Opening a second file can leave slots from the first one in memory. A file that fails to read, or a save that fails, is silently ignored, and Open stays disabled afterwards. Failures should be reported, stale or partial data should never be shown or saved, and Open should stay usable.

At present the item-list setup calls Directory.GetFiles on magickaPath plus the Content\Data\items\Wizard folder with no check first. If the user's game folder moves or is incomplete, that throws. The six DataSource assignments for staffBox1–3 and weaponBox1–3 sit inside the same block that handles a known game path. When no path is configured, the combo boxes stay unbound. A staff or weapon that the open logic probably adds to the lists later then never appears. My plan is to skip the listing when the folder does not exist, which leaves only the blank entries, and to move the bindings out of the block so they always run.

FileSelected disables Save, Open and the tabs, reads into saveGames, and swallows any exception with an empty catch. It never resets saveGames, so slots from an earlier file survive when the new file has fewer. If a read fails partway, half-filled slots remain and SetupMainForm would still enable editing and Save on them. I will reset saveGames to a fresh three-element array before reading. In the catch I will reset it again and show the exception message in an error box, so a file that cannot be read whole loads no slot at all. I prefer this over keeping whatever slots parsed before the failure: saving partial data over the file is worse than showing nothing. Open is re-enabled before SetupMainForm, because nothing in FileSelected turns it back on today. Whether SetupMainForm or some other code already does that still needs a check, but enabling it here does no harm.

The save path has the same empty catch. A failed write currently looks like success. I will show the message there too, titled to say the save failed. The finally block still closes the writer.

Edge cases: a game path that is set but empty, where Exists is false and the lists stay blank; opening file A and then a corrupt file B, after which no slot from A may remain; reopening after an error. Tests should check that the combo boxes are bound with no game path configured, that a missing items folder does not throw, that a truncated file leaves saveGames empty with the tabs and Save disabled and Open enabled, and that a second open clears the first file's slots.